Every read of a module input by index currently needs an explicit flag saying whether to return only data written since the last read. Module code would be shorter and more consistent if index reads defaulted to the new-data-only behaviour. The same applies to setting debug text by index.

Today the index-based read methods on this class take a trailing boolean, and setDebugText takes an extra string. These are readInputNoLock, readInput returning an object, and readInput with ref bool, ref double, ref string or a SixDOF target. Judging from the tests, passing true returns null once the value has been read, until the source writes again. Passing false returns the current value regardless. Most callers want only fresh data, so they repeat true at every call site. I could turn the parameter into a C# optional argument. Instead I am adding thin overloads that forward with true, and with an empty string for debug text, because that leaves the existing signatures and any compiled callers unchanged.

I should check that no overload becomes ambiguous with other readInput variants, such as ones keyed by name. The SixDOF overload also needs the same bool return as its full form. Tests should pin down that a short read returns a value once and then null until the source writes again, and that passing false still gives the current value.